In scoreReport, the demo branch that puts the lTitle and lTitleO heights back to or1 and or2 is hard to read. It uses a chain of throwaway variables and chained assignments. It should read as a plain copy, set y, write back, with the same behaviour, so the restore logic is easy to follow and maintain.

Right now, when demo is true, the code copies or1 into a local float and reads lTitle's localPosition into a Vector3. It then sets y through a chained assignment to another unused float, and writes the vector back through yet another unused Vector3. It repeats all of this for lTitleO with or2. The net effect is only that each title's local y is set to its stored height while x and z are kept. The extra locals (a, b, f, g, c, d, i, n) add nothing. They just hide the intent.

Since Transform.localPosition is a struct property, I still have to read it into a local, change y, and assign it back. I'll use one position variable and reuse it for the second transform rather than declaring a second one. Order matters here: lTitle is written before lTitleO is read, the same order as now. Behaviour must stay identical. A test should check that after the demo branch runs, both titles have y equal to or1 and or2 and unchanged x and z.